The update form's background paint leaks memory. Every repaint loads the embedded background image again and never releases it, so a form that repaints often keeps using more memory. Repeated repaints should hold no extra memory, and a test should guard this.

Right now OnPaintBackground builds a new Bitmap on every paint. It reads the bitmap from the manifest resource stream, picking the VGA or the QVGA GIF, and draws it. Neither the Bitmap nor the stream is ever disposed. That leaves GDI+ handles and unmanaged memory until the finalizer runs. On a small device, frequent repaints make this a real problem. I could cache the image in a field and load it once. That would mean tracking the VGA flag and disposing the image when the form goes away. Keeping the per-paint load and wrapping both the stream and the Bitmap in using blocks is smaller and keeps the current behaviour. The Bitmap is disposed first, and then the stream it was built from. A missing resource still gives a null stream, and the Bitmap constructor still throws while painting, as it does today.

In the existing form test, after the first DrawToBitmap, I record PrivateMemorySize64 for the current process. Then I repaint 300 times and call Refresh on the process. I assert that the growth stays within 10000000 bytes. That threshold is loose on purpose, to absorb noise while still catching an unreleased image on every paint.